Rewards left on the ground are not restored reliably after quitting and starting the game again. If the stage file is read some frames after the save has loaded, the saved rewards can go missing or come back wrong. After a restart, and after a second restart too, rewards on the ground should come back exactly as they were saved, however late the stage finishes initializing.

Today OnDeserializeStart fetches the SpawnRewardData DynamicBuffer from the SingletonTag entity once and keeps it in a field. Every DeserializeEntity call then appends to that cached buffer, and OnInitStageDidFinish later runs SpawnRewardSystem. A DynamicBuffer handle is probably only valid until the next structural change, and the world probably writes into that buffer before the stage has finished initializing. Either way, when the stage config arrives frames after the save load, the cached handle or the pending spawn data is probably no longer what it was. So I'll hold the deserialized rewards in a plain managed List<SpawnRewardData> instead. In OnInitStageDidFinish I'll fetch the buffer fresh, copy the rewards into it, and then update SpawnRewardSystem. That is simpler than re-fetching the buffer in every DeserializeEntity call, and it also moves the spawn data to the point where the stage can actually place the rewards.

I also need to clear the list after copying it. Otherwise a later stage init would add the same rewards again and duplicate them. The list is created in OnDeserializeStart, which probably runs before OnInitStageDidFinish, but I still want to check that ordering. The test should put a reward on the ground, for example a currency of count 7, and include rewards in the snapshot. It should then quit and start twice, with the stage file held back a few frames after the save loads, and assert that the snapshot matches each time.